The comments in this partial class of FrmSalesDemoSELMEZA explain each member by pointing into other forms: FrmSalesRTCS, FrmSalesDemo and FrmSalesDemoCS. They cite those forms' file line numbers, their short member names and designer order. Those references go stale whenever the other files change. They also make a simple alias hard to understand without opening three other files.

Each comment should say only what the member is and how this screen's load, LoadLabel, toolbar and related steps use it. No code behaviour may change.

This part of FrmSalesDemoSELMEZA gives the load and the key handling their names. Many members are properties that alias fields declared elsewhere in the class. fromEdit maps to sgs, bFinishLoading to rso, siOrderType to formNumber, siStock to rum, and alRepWhType and alRepWhTypeAll to rup and ruq. Controls such as checkBox4, button1, comboBox4 and tabPage1/2 get readable names. A handful of small methods forward to steps of the end of the load: btnRECORD1_Click calls sir, EnableButton calls smz, ChangeLabelCaption calls sip, ChangeGridWidth calls SelectLastReport, and SetResizeInventory calls GridLayouts. The code is fine. The problem is the prose around it.

Nearly every comment justifies a member by analogy with another form. It cites things like FrmSalesRTCS.Load.cs:338 or FrmSalesRTCS.Toolbar.cs:276, that form's members akkv, ajvz, akmp and akqt, and designer order arguments such as "akaa-akaj GroupBox, seven TextBoxes". Line-number citations into other files break silently whenever those files are edited. Short-name mappings like "akme RefreshToolbar = sig" are unclear to anyone reading this class. A reader who wants to know what bFinishLoading means has to open another form to find out. So the fix is to rewrite each comment in terms of this class alone. bFinishLoading is set once the load has ended and is used by ToolBar_ButtonClick, AddRecord and .Split's ShowAddress. fromEdit is set while Escape returns focus to the document number and is tested first by EditRecord. btnRealTimeStock is the check box SaveSplit reads.

I could keep the cross-references and just refresh the line numbers. That would only restart the same decay and still leave the opaque names. I could also delete the comments entirely. But several aliases are not obvious without them. Label16 and Label18 are tab pages, not labels, and the five other "Label" names are menu items, a check box and a button. The department combo, the report-list pair and the discount boxes also need a line saying why they exist. I'll keep one short sentence each, describing role and callers within this class and its partial files.

Some detail is deliberately dropped. The string ids 30986, 30988 and 48888 and the tooltip id 48794 tied the text to the other form's statements, so they go. The grid-layout summary and the header/totals note become plain descriptions. The CalculateGrid summary keeps that the load sets the view's fonts, binds the grid to the item-type list and captions its two columns. The modFunction summary is only reworded: the texts are the hidden strings of be.axad under a second name with the same ids. The header comment at the top stays equivalent, just shorter: some names are second names of fields and the rest are controls created by shh in FrmSalesDemoSELMEZA.Init.cs. I must be careful that each remaining claim is true of this class. For example, AddressCombo_SelectedIndexChanged belonged to the other form, and the reader here is cboAddress_SelectedIndexChanged, so the new text names that one.

Nothing else has to change. Only comments and XML doc summaries are touched, so no signatures, property bodies or initializers move. That includes the lazy gcCalculate getter and the new RepositoryItemLookUpEdit field. The other partial files of the class still need a quick look. Any comment there that cites FrmSalesRTCS line numbers in the same style should probably get the same treatment later, but that is outside this file.

There is no behaviour to test. The check is that the project builds with no new warnings about malformed XML doc comments, and that a diff of the compiled output shows no difference. A grep over this file for "FrmSalesRTCS", ".cs:" and the old short names in comments should come back empty.